Some bank statement cells carry script text along with the date. That text is not cleaned out, so noteDate and o_bankdate get a junk value instead of the digits-only date, such as 20240105. Such rows should store the plain date, just like ordinary cells.

Right now the loop trims row[0] and strips every dot first. Only then does it try to remove "#javascript:dt(document.frm.setVal0.value);#". That marker has dots in it ("document.frm.setVal0.value"). By the time the second Replace runs, those dots are gone, so the search string never matches and the script text is left in strDate. The comment above says both are meant to be stripped, so the order of the two steps is the fault. I will remove the script marker first, while it is still intact, and strip the dots after that. A single Replace on the raw cell is enough. The dot removal then still turns 2024.01.05 into 20240105. Plain date cells come out the same as before.

A test should feed a cell holding a dotted date plus the marker and check that both noteDate and o_bankdate come out as only the digits. It should also check that a plain dotted date still becomes 20240105. If a space can sit between the date and the marker, Trim has already run, so that space would probably remain. That case is worth a look against real bank data.